The controller still exposes a set of short, meaningless alias methods such as B(), f(run), be(), bG(), bF(), bk() and bl(). Each just forwards to a properly named member. Callers in the resource log view and elsewhere use these aliases, so it is hard to tell what they fetch or what scope they open. I want every caller to use the descriptive names directly and the duplicate aliases to be gone, without changing behaviour.

In this file the resource log code builds a LoadContext from GetController().B() when it parses pasted XML. In the selection handler it asks this.controller.f(this.run) for the step panel and wraps each of its three selection branches (scene view, child steps, bindable processes) in this.controller.be(). On the controller, f(run) simply forwards to GetStepSetPanelFor(run). The doc comment near the removed bl() describes a scope that holds the selection lock so a run of changes reaches the property grid once, and that scope is probably what be() and BeginSelectionBatch refer to. B() probably corresponds to GetServices, since every other LoadContext construction is being pointed at that.

I will switch the callers to the real names rather than rename the aliases in place. The descriptive methods already exist, so this is purely a rename at the call sites, and the forwarding shims can then be deleted from the controller in the same pass. The sibling files need the same treatment: LoadContext construction in the view-state and list-view paste paths, GetBusyRunNames instead of bl(), GetCurrentObject instead of bG(), GetPropertyGridController instead of bF(), and whatever replaces bk(). Any remaining caller of a deleted alias will fail to compile, so the build itself finds the stragglers.

Nothing should change at runtime. The three `using` scopes still dispose the same object, and the U() call order inside them is untouched. A useful test is that pasting DQw-format XML into the resource log still loads, and that a multi-item selection still raises a single property-grid update.